In the map selection code of SoloGameManager, the branch that colours the newly selected map card stores its index in a variable called `_indexOfOldMap`, though it holds the index of `_newElement`. This misleads anyone reading the selection logic into thinking the old card is being recoloured. The local names should describe what they actually hold, and behaviour must stay exactly the same.

In the selection handler, once `_newElement` is chosen, both the locked branch and the unlocked branch look up `mapDisplays.IndexOf(_newElement)`. They then set the element's `foreground.color` to `lockedCollor` or `sellectedColor` through `MapDisplayElement`. Each branch puts that index in a local named `_indexOfOldMap`. The name is wrong, and the code just above probably deals with the previously selected card, so the mix-up is easy to make. I'll rename it to `_indexOfNewMap` in both branches. Each branch declares its own local, so both need the rename. No lookup or colour assignment changes. The same cleanup of vague local names is happening elsewhere: in LobbyListWindow, `mail` becomes `isMine`, and in NewLobbyWindow's game-mode dropdown loop, `pickupName` becomes `modeName`.

I'm leaving the misspelled field names `lockedCollor` and `sellectedColor` alone. They belong to `MapDisplayElement`, and renaming them could break serialized values set in scenes or prefabs, so that needs its own careful look. This is a pure rename, so no new test is needed. A check that selecting locked and unlocked cards still applies the right colour is enough.